When "remember user" is on and a different user logs in, or when it is turned off, the login form rewrites the INI file by replacing every occurrence of the previous user name anywhere in the file. Any other setting that happens to contain that name, such as a folder path under the user's home, is silently corrupted. Only the remembered-login entry should change.

On a successful login FrmLogin reads the INI named in the configuration, works out the currently remembered login and rewrites the content. Two branches call Replace on the whole text with just loginAtual.ToLower(): one swaps it for the new login, the other swaps it for an empty string. A line like Pasta=C:\Users\maria\exportacao therefore becomes C:\Users\jose\exportacao, or loses the name entirely. I anchor both replacements on the key by replacing "Login=" + old with "Login=" + new, or with a bare "Login=" when forgetting. That keeps the simple string handling and the 1252 encoding already used. I don't switch to a full INI parser. The branch for an empty loginAtual with the box ticked stays as it is. Values are still compared lowercased, so the key's own casing in the file has to match "Login=". That is probably true, but it still needs a look.

In the existing valid-login test I insert a Pasta line containing "maria" just before Login= in the test INI. Then I run three logins in sequence: jose remembered, maria remembered, maria with the box cleared. After each one I assert that the file ends with the untouched Pasta line followed by Login=jose, Login=maria and an empty Login= in turn.